The date fields on the frmMT0310 search screen (registration date, last sale, purchase date) each have a button that opens a calendar. After the calendar closes, the screen must know whether the user confirmed a date or cancelled. When a date is confirmed, focus should move on, and for a From field with the copy flag on, the date should also be copied into To. On cancel, nothing should change. Today that check does not reach the calendar form, so this behaviour cannot be relied on and cannot be tested.

After subShowCalendar returns, each date button's Click handler reads mblnOutFlag to decide what to do. If the flag is set, the To handlers call SelectNextControl. The From handlers for last sale and purchase date first copy From into To when the copy flag for that item is 1: gudt項目Data(C_最終売上) for last sale, and row 15 for the purchase date. The flag is read through the name frmMCalender. The calendar form class itself is mFrmMCalender, the same type the new tests cast the opened dialog to. So frmMCalender is probably a namespace or container name and not the form that carries the flag. The check then either fails to resolve or reads the wrong thing.

I will qualify every read of the flag with mFrmMCalender. I won't add a separate return value from subShowCalendar, because the handlers are already built around the calendar's out flag and other screens probably use the same pattern. I still need to confirm that subShowCalendar works with that same class and that mblnOutFlag is reachable through the type name, whether it is Shared or a default instance. If it is an instance field on a separately created dialog, qualifying by the type name would read a different object. I also need to search the whole file for any remaining frmMCalender references, for example in cbo登録日付F_Click, so that no button is left on the old name.

The tests should pin down both outcomes. In the first, a date of 2024-01-05 is set in the calendar and Enter is pressed from the registration-date From button. Both txt登録日付F and txt登録日付T should then read "2024/01/05". In the second, Esc is pressed instead, and the fields should be left as they were. A similar check on a To button should confirm that nothing is copied back into From.